The program's quote-file import depends on two native imports: a Kernel32 memory copy for two-byte integers and a third-party QPRO32.DLL function for four-byte MBF singles. Both tie the program to 32-bit Windows and an extra DLL. These conversions should work without any native or external library.

Right now the module declares CopyMemoryCVI as an alias of RtlMoveMemory. It takes the raw bytes as a ByVal String and copies iBytes of them into a Short. CVI calls it with a length of 2. Alongside it, CVSMBF is imported from QPRO32.DLL and returns a Single from a four-byte MBF value that is also passed as a string. Under .NET, a ByVal String is marshalled through an ANSI code page, so bytes above 127 can change before they reach the copy. The QPRO32 import also means shipping a 32-bit-only DLL with the program. I am dropping both Declare statements rather than keeping them behind a wrapper, because leaving them in the module keeps the platform dependency.

Every caller of CopyMemoryCVI and CVSMBF still needs a look so that it uses managed conversions instead. It should get the raw bytes without a code-page round trip. The doc summaries that sat above the two declarations also need tidying. A test should pin down the little-endian order of the two CVI bytes and high-byte values that are not altered. It should also cover MBF decoding of known values, including a zero exponent, which gives zero.